Building a formatted text object for an ICD-10-GM disease from its ClaML rubrics takes two steps today: parse the rubrics, then wrap the result. I want one construction step that also returns the short name and designation, so callers stop repeating that glue.

Today Text only has a constructor that takes a ready TextSpan. Anyone holding a class's rubrics has to call ParseKrankheitBeschreibung first and then pass its result in. The file also imports Priletra.life.Resources.ClaML.ICD_10_GM.Krankheiten as a namespace. ParseKrankheitBeschreibung is probably a static member of a Krankheiten type, so that import has to become a static using before the method can be called unqualified. I plan to add a constructor that takes the rubrics, the parent IListItem and two out strings, KurzName and Bezeichnung, and chains to the TextSpan constructor with the parse result. C# allows out arguments inside a this(...) initializer, and the compiler requires ParseKrankheitBeschreibung to assign both on every path.

I keep the new constructor internal, which probably matches the visibility of ClaMlRubriken. The places that parse and wrap today still need a look to see whether they should switch over. A test should build a Text from sample rubrics. It should check that KurzName and Bezeichnung match what a direct call to ParseKrankheitBeschreibung gives for the same rubrics and parent, and that the text content matches its TextSpan too.